The corporate lookups in the Users business layer fall short of what the screens need. Fetching a corporate's branch returns only the bare corporate row, with nothing of the branch it belongs to, so callers cannot read the branch. There is also no way to list corporates in the user's current language, to fetch one corporate's display row for an edit form or an autocomplete pick, or to resolve a typed company name back to its id. Screens that show corporates, pick one, or save by name need these reads so they can work without extra queries of their own.

FetchCorporateBranchById currently just forwards to FetchById, which returns the plain Corporate row. The name and the callers expect the branch to come along, but nothing loads it. The Corporate model is gaining a virtual BranchMaster Branch navigation, so I can use the EF Core Include to load it eagerly inside a short-lived STPEntities context. That requires a using for Microsoft.EntityFrameworkCore. I use FirstOrDefault, so a missing id still returns null, not an exception. Because the context is disposed before the method returns, eager loading is the only reliable way to get Branch. Lazy loading after disposal would not be reliable.

The display needs read from the vw_Corporate view, filtered by the current language from CommonBL.GetLanguageId(). FetchCorporateList returns every row for that language. FetchselectedCorporate returns one corporate's row, or null. The autocomplete lookup delegates to FetchselectedCorporate rather than duplicating the query. The odd casing of the names probably matches what existing callers expect, so I keep it. FetchCorporateIdByName takes the first matching CorporateId with no language filter. That returns 0 when nothing matches, which callers can treat as "not found". If one name appears in several language rows, it should still give one id, probably the same corporate. The match is whatever the database collation does, so case sensitivity depends on it and still needs a look.

Tests should check several things. Branch should be populated when one exists and null otherwise, and a missing corporate should give null. The list and the selected row should exclude rows in other languages. The name lookup should return 0 for an unknown name. The callers of these methods elsewhere still need checking to confirm they compile against the return types.